The notification popup view models no longer compile against the current storage and view-model libraries. `Command` is ambiguous between namespaces, and the row and column definition collection constructors no longer accept the old export argument. Popups need to build cleanly again so notification windows keep working.

PopupContentViewModelBase builds its RowDefinitions and ColumnDefinitions by passing a fresh ObservableCollection plus a named forExport: false argument into the collection view models. That parameter apparently no longer exists on RowDefinitionViewModelCollection and ColumnDefinitionViewModelCollection, so these calls fail. I'll drop the argument and pass only the collection. The old value was false, which was probably the non-export behaviour, so I don't expect popups to behave differently, but I should confirm what the remaining constructor now defaults to. Separately, `Command` resolves ambiguously in this namespace. Rather than rewriting every reference with a full namespace, I'll add a file-level alias to SyreVan.Grids.Storage.Grid3.Common.Command right after the file-scoped namespace.

The same ambiguity hits the derived popups. PositioningGuideContentViewModel and QuestionPopupContentViewModel each need the alias inside their block namespace. The FindWord code needs aliases for both WordList and Command, and some Image values need casting to ISymbol. Several other files need stale usings trimmed. Success here is mostly a clean build. A quick check is that a popup still lays out rows and columns as before.